In the launcher tests, two tests each write the BOXEE install folder into the current user's registry under Software\BOXEE using the same inline block. The copies can drift apart, and they make each test harder to read. The setup should live in one place, alongside the existing plugin registration helper, and test behaviour must not change.

BackdropAnswersWhileBoxeeRuns and a later test both open Registry.CurrentUser.CreateSubKey("Software\\BOXEE") in a using block and set the default value to a folder. The first test uses AppDomain.CurrentDomain.BaseDirectory and the second uses pluginFolder. Apart from that argument the blocks are identical. The fixture already has a RegisterPlugin helper that handles the plugin's registry entry, so the natural step is a matching private static helper that takes the folder and writes it as the key's default value. Each test then calls it in one line. I'm not building a more general key/value writer, because only this one value is ever written and a narrow helper keeps the intent clear.

Behaviour has to stay exactly the same. It is the same subkey, the same empty value name and the same folder argument, and the key is still disposed by the using block. In the second test the call stays inside the same delegate, after File.WriteAllText, so the ordering relative to the config write is preserved. No production code changes. The existing tests already cover this path, so they should simply pass unchanged.